The file-based JSON database class has accumulated noise that makes it harder to read and maintain. Several write paths wrap the file write in a try/catch that only rethrows. Serialize does the same, with a comment that depends on that wrapper. A null-forgiving operator also sits on obj.Type inside a block that has already checked it for null. This cleanup is part of a wider tidy-up across the library. The wanted outcome is the same behaviour with plainer code: exceptions still reach callers unchanged, and the comments describe the code accurately.

Today the update path writes only when CurrentFile exists, the insert path writes only when it does not, and the third write path assigns a new id and timestamps and then writes unconditionally. Each one wraps File.WriteAllText(CurrentFile, Serialize(obj)) in a try with catch (Exception) { throw; }. Serialize builds a dictionary of non-Ignore properties and wraps JsonSerializer.Serialize the same way. The comment there says the exception is rethrown so a record that cannot be serialized leaves its file untouched. A bare throw preserves the exception and its stack, so these handlers do nothing. The real guarantee comes from Serialize(obj) being evaluated before File.WriteAllText opens the file.

I'm removing the wrappers rather than adding logging or translating to a custom exception. Callers presumably already handle the raw IO and JSON exceptions, and changing what propagates would be a behavioural change, which I don't want here. The Serialize comment stays but is reworded to "Not caught", though the evaluation order is what actually protects the file. In SetFile, the check `obj.Type != null` already guards the block, and the next line uses obj.Type without the `!`. Dropping the one on the CurrentFileLinkPath line makes the two lines consistent. Nullable analysis should narrow it, though it's worth checking whether Type is a plain property so that no warning appears.

Other files get the same kind of tidy-up: renamed locals, dropped redundant `!`, and the literal "2" replaced by _messageVersion. None of these should change behaviour either. A test should confirm that a value JsonSerializer rejects still throws out of the write methods and that an existing record file keeps its prior contents afterwards. It should also confirm that the insert and update paths still honour their existence checks and create the type link.